The paragraph "space before" property in the document properties view model is registered under the misspelled name "SaceBefore". Anything that looks the property up by name gets no match, so it fails silently. The property should carry its correct name, consistent with its siblings.

The SpaceBefore getter lazily builds an IntPropertyViewModel and passes "SaceBefore" as its name string. Its neighbours pass names that match their properties, such as "SpaceAfter" and "AlignmentInDialog". The missing "p" is a plain typo. Whatever reads that name string will not match "SpaceBefore". That could be change notifications, bindings, lookups, persistence or logging; I haven't confirmed which. The value then probably fails to refresh or apply without any error. The fix is to pass the correctly spelled name, leaving the editor field and the CanApplyProperty callback as they are.

Before settling on that, I need to search the project for the literal "SaceBefore". Some consumer, such as a XAML binding, a switch on names or saved settings, might have adapted to the misspelling and would break otherwise. A test should confirm that the SpaceBefore view model reports its name as "SpaceBefore". It should also confirm that changing it raises notifications under that name, the same way SpaceAfter does.